The reel fade states in the slot code have an unclear name. The state meaning "fully shown, no fade in progress" should be called VISIBLE instead of NOT_FADING. It reads better next to the other states, and the symbol-drawing loops should keep behaving exactly as before.

The two drawing loops, one over slotReels and one over m_SavedReels, walk reel indices 0 to 4 and symbol indices 0 to 5. Each skips a symbol when the reel's iFadeState is ReelFadeStates.NOT_FADING or the symbol's anim state is SymbolAnimStates.INVISIBLE. I am renaming that enum member to VISIBLE so the name says what the state is, not what it lacks. The skip condition stays the same; only the identifier changes.

The enum is probably declared in another file, so the declaration and every other use of NOT_FADING have to be updated at the same time, or the build breaks. I still need to search the whole project for the old name, including any switch statements and any saved or serialized values. A test does not need to pin new behaviour here. It is enough that the project compiles and that faded reels still draw while fully visible reels are still skipped in both loops.